A GlassPanelElement created on its own, outside a derived form, ends up with no native object behind it, so its handle is zero. Each such element, and the matrix layer built on it, should own a native instance it can be used through.

Right now the element's _VCL_InitializeDefaults always calls the base with Opened true and then builds the Position and Size wrappers. That stops the base from opening a second native instance, but nothing opens the element's own "TILGlassPanelElement" instance when Opened arrives false. A directly constructed element therefore probably never gets a native handle. I want it to call Package.Get_Package() and, when Opened is false, call OpenVcl for "TILGlassPanelElement" itself. It keeps passing true to the base. This follows the same hiding pattern the element already uses, rather than letting the base open a generic class.

GlassPanelMatrixLayer derives from the element, so it needs the same shape. It opens "TILGlassPanelMatrixLayer" first and then passes Opened true down, so the element skips its own open but still builds Position and Size. Otherwise the layer would get the element's native class, or a second instance. A test should check that a freshly constructed GlassPanelElement and a freshly constructed GlassPanelMatrixLayer each report a nonzero Get_VCL_Handle.